In the parent-dream slider panel, the handler that hides the effect object is named AnimationState_Complete, and its parameter is aKeyValueUpdate. That suggests an animation callback, but it only reacts to the "close_slider_effect" message. The name should say what the handler actually does, so the listener wiring reads clearly.

The panel_parentdream_slider handler turns off the child named "effect" when MessageCenter delivers "close_slider_effect". It takes a keyValueUpdate, which it ignores. The name AnimationState_Complete looks like a spine-style track-entry callback, which is misleading because no animation completion is involved. I'll rename it close_effect and call the parameter keyValue, matching what the doc comment already says. The same rename is happening in panel_pressure_slider, so both sliders will use one consistent name.

Both the AddMsgListener call in the setup method and the RemoveMsgListener call in OnDestroy must use the new name. Removal probably matches by delegate, but if either call misses the update, the class will not compile, since the old name no longer exists. Any other reference to the old name inside this class also needs a look, though the method is private. Behavior should stay identical. A test only needs to confirm that sending "close_slider_effect" still deactivates "effect" and that nothing fires after OnDestroy.